Bracket orders built from the strategy configuration hand the wrong type to SendOrder and TrailingStop. The limit and stop settings carry a strategy-level type (the stop type, with trailing variants such as TRSTP and TRSTPLMT), but the order actions expect the platform's OrderType. Orders should get a proper OrderType, and trailing stops should still be detected and labelled "(TR)".

Right now limitType and stopType are copied straight from cfg.Limit.Type and cfg.Stop.Type. The same stopType is then used in two ways. It is compared against StopType.TRSTP and StopType.TRSTPLMT to add the " (TR)" suffix and to choose between a TrailingStop and a plain SendOrder. It is also passed on as the order type. limitType goes directly into SendOrder for the target leg. That only works if the config type and OrderType line up, and the actions probably need OrderType itself.

My plan is to convert both values to OrderType with an explicit cast when I create the locals. The trailing checks then compare cfg.Stop.Type directly against the StopType members, so the comparison stays in the config's own type and doesn't depend on an enum casting quietly. The cast assumes the underlying numeric values line up between the config type and OrderType. The trailing values are the risky case: TRSTP and TRSTPLMT have to land on valid OrderType entries, or TrailingStop has to ignore the type. I still need to confirm those enum definitions, and whatever changed in the config types elsewhere.

A test should check three things. Each StopType maps to the intended OrderType. Both trailing values still produce a TrailingStop named with "(TR)". Non-trailing stops still go through SendOrder.